Several custom-chrome windows, including this one, come up without their intended look. Their window template and related resources are never found, so the custom border, resize areas and caption buttons do not work. Each window should pick up the styles and templates shared across the application, as the other windows do.

Right now this window builds its own empty `ResourceDictionary` for `myWindowResouce`. Any lookup of a `ControlTemplate` or style through that field, probably the one that fills `myTemplate`, has nothing to find and returns null. That would explain why the chrome that depends on the template does not appear. The resources are most likely merged at the application level. So the simplest fix is to point the field at `Application.Current.Resources` instead of loading a separate dictionary per window. Loading the XAML again in each window would duplicate what the application already holds. Several sibling windows follow the same pattern and get the same one-line fix.

There is one edge case. The field now refers to the shared application dictionary, not a private copy. If this window ever adds or removes entries through it, that change would affect every window, so I still need to check how the field is written to. `Application.Current` also has to exist when the window is constructed, which is normal in the running app but may not hold in isolated tests. While I am here I will drop the usings that look unused, such as Environment, EventTrack, FileUtility, Upload and Cloud, and then confirm the build still passes. A test should open the window and check that the template resolves and its parts are found.